Several comments in this preview code carry bare issue-tracker numbers (24488, 18014, 25509) that point to an internal tracker readers cannot consult. They add noise and imply context that isn't available. Clean these comments up so they read on their own, keeping the explanatory text intact, with no change to behaviour.

Three comments carry bare numeric references. One is on the page-refresh loop, which reads _doc.Pages.Count on every pass because the count may change while pages are assigned. One is on the TestPageAtMatrixPos fast path for _untamperedDoc. The third is on the line that picks the preview control or the pane as the focus-navigation anchor. The numbers mean nothing to someone reading the source, and the surrounding prose already explains the reasoning. So I will drop the number prefixes and the trailing "// 25509" and leave the explanations as they are. In the profiling comment, "Profiling" needs a capital now that it starts the sentence.

I considered rewording the comments more thoroughly or adding detail to stand in for the tracker context. I decided against it, because the existing text is accurate and that would widen the change for no gain. Only comments change, so no code paths, tests or other files are affected. At most, a build check confirms nothing else was touched by accident.